The activity-tree printing routine stores each formatted description line in a temporary string (cString, nString) that is used only once, on the very next line. Inline these values so the routine reads more directly. The printed output should stay exactly the same.

The tree printer checks whether obj is a CompositeActivity or a plain Activity. In both branches it builds a string with string.Format from the Description, QualifiedName and runtime type name, assigns it to a local, and passes that local straight to Console.WriteLine. The composite branch then recurses into cA.Activities, so parents print before their children. The locals add nothing: neither is read again, and they don't make the code clearer. I'll pass the string.Format call directly to Console.WriteLine in both branches.

I'm keeping string.Format with the same "说明:{0},名称:{1},类型:{2}" template so the text stays byte-for-byte identical. I could fold it into the Console.WriteLine format overload, but keeping the call as it is makes equivalence obvious. The branch order, the casts and the recursion stay the same. A test only needs to confirm that the console output for a nested workflow matches what it was before, including the parent-before-child order.